The dispenser program on the MELBEZA instance is treated as exactly the same application as the main program, so callers can't tell it apart. SqlSchemaUpdater needs to attach its formula books for each piece of work and detach them afterward for the dispenser, but not for the main program.

Right now MelbeZa is just an alias equal to ColorDesignerPlus, along with WCP, ESportsSystem, MRCE, PaintLine and VALNEVIKPlus. Any check on the application type therefore sees the dispenser as the main program. The per-work attach and detach of formula books can't be keyed on it. I'm making MelbeZa its own member, after MRDC, and no longer an alias. Moving it to the end of the enum would renumber nothing before it. Placing it there still shifts nothing else, because the aliases take their values from ColorDesignerPlus. Whether any stored integer values depend on these numbers probably needs a look.

Once MelbeZa is distinct, every switch that handled it through ColorDesignerPlus loses that coverage. The server-instance, password and connection-string switches need MelbeZa listed next to ESportsSystem, so they still give MELBEZA, SettingsHelper.ConnectionPassword and the same connection string. Otherwise the default branch throws. I still need to check other switches and equality checks against ColorDesignerPlus. Tests should pin that MelbeZa differs from ColorDesignerPlus and that it resolves to the MELBEZA instance and credentials.